The match form no longer matches the current enumeration names, so the project does not build. Two parts of the form still use the old names. The first is the "no licensee" value in history entries for the start of a period, for time-outs and for the end of the match. The second is the coach disqualifying and fight fault values, which are used when counting a coach's fouls and when listing faults at the end of the match. The form should compile against the current names and behave exactly as before. Period history, time-outs, coach foul counting and the end-of-match fault list must all be unchanged.

Today the form refers to ELicencié.Aucun when it adds history entries that have no licensee attached. There are four such places: the Période entry written when the match starts (with "Pendant"), the same entry when a new period opens, the TempsMort entry when a team's time-out is toggled, and the Période entry under EPériode.Après (with "Après") when the match ends. It also refers to EFaute.Disqualifiante_Entraineur and EFaute.Bagarre_Entraineur in two Select Case blocks. One block counts a coach's fouls: Technique_Coach adds one, while a disqualifying or fight foul sets the count straight to 2. The other block collects antisportive, technical, disqualifying and fight faults into the end-of-match list.

The cause is a renaming in the enumerations. The "none" members now use Sans. For example, the foul dialog now tests EEnJeu.Sans and the score sheet tests EForfait.Sans. The coach-specific fault members now follow the Coach suffix that Technique_Coach already uses. Period values moved as well: Période1_2 becomes MiTemps, and Inconnu becomes Avant where it meant "before the match". The old names in this form probably no longer exist, so it fails to compile. This form already uses EPériode.MiTemps when skipping the half-time slot, so only the licensee and fault names need attention here.

I could put the old names back as aliases in the enumeration so that callers stay untouched. I would rather not. Two names for one value invite exactly this kind of drift again, and the rest of the project is moving to the new names at the same time. So I will update the references in place and keep every condition, value and string the same.

The point to check is whether the new members really carry the same meaning as the old ones, not just the same spelling pattern. ELicencié.Sans has to be the value that history readers treat as "no licensee". Otherwise period and time-out entries could be shown as if they belonged to a person. Disqualifiante_Coach and Bagarre_Coach have to be the coach variants, not the bench or player variants. If they were not, the rule that a single disqualifying or fight foul is worth 2 would apply to the wrong fouls. I will read the enumeration definitions before relying on this. I will leave the time-out value formula and the Après handling alone, because they do not depend on these names.

Beyond this file, I need to search the whole project for any remaining Aucun, Entraineur, Inconnu or Période1_2 references so that nothing else still uses the old names. The foul entry dialog, the score sheet printer and the score list are being brought into line alongside this form. The end-of-match fault loop runs from Période1 to Période8, and the dialog now uses the same bounds. That is consistent, but I will confirm it against the enumeration order.

A test should first check that the project builds. It should then check that a coach with one technical foul counts 1, and that a coach with one disqualifying or one fight foul counts 2. It should check that starting the match, opening a period, toggling a time-out and ending the match each write a history entry with the no-licensee value. Finally, it should check that coach disqualifying and fight faults appear in the end-of-match fault list.